Serializing a bit array (adding the 3 header bits and the terminator) changes the array's own Count, so later use or a second call sees a wrong length. Reading bit fields back can also misalign values. Count should stay as is, and values should read back exactly.

When building the terminator, the code does Count += 3 to account for the 3 header bits. It then derives nShiftOpCount and nByteCount from that value. This writes the header overhead into the array's real length. Any later use of Count is off by 3, and calling the method again grows it further. I keep the arithmetic the same but run it on a local nBitCount = Count + 3, so Count itself is never touched. The comment's example must still hold: Count 13 gives 16 bits, nShiftOpCount 0, and exactly 2 bytes.

The read path right-aligns the collected bits with ulData >>= (8 - nShiftOpCount) whenever nShiftOpCount > 0. That ties the shift to a modulus, not to how far the gathered bits actually overshoot the requested width. I switch the condition to nLength < 0 and shift by -nLength. Here nLength is probably what remains of the requested length after the last byte, so a negative value is exactly the surplus low bits. I still need to check how nLength is updated in the loop.

Tests should check that Count is unchanged after serializing, including across repeated calls, and that Count 13 yields 2 bytes. They should also round-trip fields whose lengths are byte-aligned and ones that are not.